The Update and Delete buttons on the events page do nothing today, so a user can add events but never rename or remove one. Update should rename only the selected event and Delete should remove only that event. Both should leave everything alone when nothing is selected, keeping the stored events and the list in agreement.

Right now OnUpdate and OnDelete are empty handlers, so pressing them changes neither the database nor the _event collection behind LstView. I'll make both read LstView.SelectedItem as an Event and return early when nothing is selected. Update gives the event a new Name built from the current ticks, persists it through connection.UpdateAsync, and then assigns the item back into _event at its own index. Event raises no change notifications, so reassigning it makes the row show the new name without rebuilding the whole list. Delete calls connection.DeleteAsync and then removes the item from _event. The handlers become async void because the connection calls are async and these are UI event handlers.

The test needs to pin down several things. First, with no selection, Update and Delete leave both storage and rows unchanged. Second, Update touches only the selected row, and the stored data and the rows still agree afterwards. Third, Delete then leaves just the other event in both places. The test starts with Press("Add") and then checks entries at indices 0 and 1, so it probably relies on an earlier event already being present. That setup still needs a look.